When the intro text loader hits a bad ROM, such as an empty file, a truncated one, or speech with no 0xFF terminator, reading throws and the ROM file stays open. The file handle is only released on the normal path, so after a failed load the ROM can stay locked. The user then cannot overwrite, recreate or reopen it until the process exits. The exception should still surface as it does today, but the file must be released whether the load succeeds or fails, so a failed load leaves the ROM fully usable.

The oakScript constructor that takes an offset opens the ROM with a BinaryReader over File.OpenRead and seeks to the pointer. It reads three bytes and passes them through PokeHelper.HexSwap to get the text offset. It then reads bytes one at a time, decoding each until it meets 0xFF. The only cleanup is br.Close() at the very end, after the split into pages. Any exception before that point skips the Close. That includes ReadByte throwing EndOfStreamException on a short file or on speech that never ends. The stream then lingers until the finalizer runs, and that can keep the file locked.

My fix is to put the reader in a using block that covers everything that touches the stream: the pointer read, the seek, and the decode loop. Disposal then happens on both the success path and the throw path. The trailing br.Close() goes away because the using block replaces it. The counting and page splitting work only on this.oakText, so they can stay outside the block and run after the reader is gone. I'd rather not catch the exception here and swallow it. Callers, and the existing comment about a missing 0xFF, expect a short read to throw, and a try/finally with a null check would just be a noisier way to write the same thing. The save-side constructor that takes text probably deserves the same look for unguarded streams, but that still needs checking.

A test should create an empty temp file and construct oakScript at pointer 0. It should assert EndOfStreamException, since the very first ReadByte fails. Then it should call File.Create on the same path and close it. That second step would hit a sharing violation if the handle were still held, so it pins down the release. The existing decode assertions for text, pages and counts should keep passing unchanged.